The virtual AddListener and RemoveListener on the shared Events dispatcher can be overridden, but a subclass cannot tell which listeners are currently registered, because the record of registrations and its delegate type are private. A derived dispatcher, such as a test double or one that logs or filters registrations, has to keep its own duplicate bookkeeping, which can drift from the real state. Derived classes should be able to read the dispatcher's own record of registered listeners. Dispatching and the existing add and remove behaviour must not change.

Events keeps two dictionaries. One maps each event type to a combined EventDelegate. The other, delegateLookup, maps each caller-supplied EventDelegate<T> to the wrapping lambda created for it. AddListener uses that lookup to ignore null or already-registered listeners. RemoveListener uses it to find the wrapper to subtract from the per-type chain and then drops the entry. Both methods are virtual, yet an override has no way to see the lookup, so it cannot ask whether a listener is already there or how many are registered without copying the work.

I'll make the lookup protected and give it the clearer name listeners, since it holds exactly the registered listeners. C# rejects a protected field whose type uses a private nested type, so the non-generic EventDelegate must become protected as well. A public accessor method is the other option, but it would widen the API for every caller, when only subclasses need this. The field stays readonly, so a subclass can read the dictionary but cannot replace it. Reusing the name listeners means the local variable in Dispatch, which holds the per-type delegate chain, would shadow the field and be confusing. I'll rename that local to handlers. The per-type map itself stays private. Every use of delegateLookup inside the class changes to the new name. Code outside the class could not reach a private member, so nothing else should break, though any subclass in the project is worth a quick look.

A test should use a small subclass to check several things. After AddListener the listener appears in the record. Adding the same listener twice leaves one entry, and a dispatch calls it only once. After RemoveListener the entry is gone and a dispatch no longer reaches it. Dispatching with null, or an event type that has no listeners, still does nothing.